Several test classes each carry their own copy of the same helpers: the panel-visibility check, a loop that opens and closes panels, and in the board-game tests the dice, roll and piece-placement helpers. The copies are starting to drift apart. The wanted outcome is one shared version that every test uses, so each behaviour is written once.

Right now the welcome tests define a private Shown check that is true when the named object exists and its localScale is Vector3.one. PanelsOpenAndClose loops over (open, close, panel) tuples. For each tuple it presses EventHandler with the open command and waits 0.5, asserts the panel is Shown, presses the close command, and asserts the scale is Vector3.zero. The configuration tests repeat the same loop against ConfigEventHandler. The offline and online game tests each keep private Interactive, Roll and Place helpers, and the copies have already drifted: the offline Roll waits 1.1 and the online one waits 1.2.

I will move Shown into GameTest and add a helper there that takes the handler script name and a params array of tuples. Each call site then becomes a single call. Using params lets both files keep their tuple lists as they are. The board helpers move into GameTest too. The shared Roll waits 1.2, so the offline tests now wait a little longer, and they still need a run to confirm nothing depends on the shorter delay. OnlineGameTests typed Piece as PieceHandlerOnline. The shared Piece returns PieceHandler, so any online test that relies on the subclass needs a look. The assertions themselves stay the same, so the existing tests pin the behaviour down.